The logo and image drawing helpers in this view-model code use misleading local names, and that makes them hard to follow. The size saved before the control is resized for capture is called pdfWidth/pdfHeight, although it has nothing to do with PDF. It is just the control's layout size, which has to be put back afterwards. The string that picks the image fill mode (None, Fill, UniformToFill) is called Ratio, although it is not a ratio. Please give these names that say what they hold, so that the resize-and-restore logic and the stretch-mode branches are easier to review. Rendering must not change.

DrawLogoJpg and DrawLogoJpgBarcode both start by reading dc.Height and dc.Width into locals. They then resize dc to the bitmap's pixel size so that GetImageOfControl captures the control at the image's natural resolution. Later they write the saved values back, once on the normal path inside the bitmap block and once in the catch. Those locals are called pdfHeight and pdfWidth. Nothing about them is PDF-specific. They are just the layout size captured before the temporary resize, and the comment above the resize already has to explain what "pdfWidth/pdfHeight" really means. I'll call them savedWidth and savedHeight, and change the comment wording to match, so the restore reads as what it is.

The second name is Ratio. In DrawLogoJpg and in the later image-drawing routine it holds the third '_'-separated part of dc.Name. In DrawLogoJpgBarcode it is fixed to "Fill". Either way it is compared against "None", "Fill" and "UniformToFill", which are stretch modes. Calling it a ratio invites confusion with the real aspect-ratio arithmetic in the UniformToFill branches (Xper, NewWidth and so on). stretchMode is the honest name. I'm not touching Xper and the other percentage locals. They really are scale computations, and renaming them would widen the change without adding clarity.

This is a pure rename of locals, so the risk is in missing an occurrence. Every read and write of the old names has to be replaced within each method. That covers the declarations, the restore inside the using block, the catch-block restore, and every Equals comparison in the if/else chains. Because these are method locals, the compiler will flag any leftover use of an old name as an undefined identifier, which is the check I want. The new names also can't collide with anything else in scope in these methods. I should confirm that no field or other local is already called savedWidth, savedHeight or stretchMode.

Behaviour has to stay exactly as it is, including its rough edges. In DrawLogoJpg, a dc.Name with fewer than three parts still throws at the Split indexing, and the catch still restores the size and skips the draw. The barcode routine still ignores the name's mode part. The None branch can still produce a negative source origin when the image is smaller than the element. I'm not altering any of these here, only the names around them.

The same cleanup is happening elsewhere in the view models. One method gets clearer names for its front and back magnetic-stripe lookups, and AddSpaces gets a clearer flag name. These are independent renames with no shared identifiers, so they need no coordination beyond building together.

For testing, the useful guarantee is that output doesn't move. I want a render of a logo element under each of None, Fill and UniformToFill, plus a barcode image, compared before and after. I also want an assertion that dc.Width and dc.Height equal their original values after DrawLogoJpg returns. That assertion should hold on the normal path and when dc.Name has too few parts and the catch runs. Those pin down both renamed concepts: the restore of the saved size and the mode selection.